Some module views, such as the mbc-85 with its 12 LEDs, should show their status LEDs in grey. In some cases the LED picture boxes come up empty, because the shared grey image and the "X" image have no value yet when they are first used. These images should always be available from the start.

In the definitions module, ImGRAU and ImX are declared as plain Image fields with no initial value. They only get set once some loader assigns them. Any code that reads them earlier gets Nothing, so a picture box set to ImGRAU ends up blank. The simplest fix is to initialise both fields where they are declared, from My.Resources.img_grau and My.Resources.img_x_black. Then they are never Nothing, whatever order the code runs in.

I keep the later reassignment as it is. The test comment says Register_Init loads ImGRAU again, so the LED's Image may be a different object from the field. That is why the test compares pixels and not references. I assume each My.Resources access builds a new Bitmap, which is probably fine for two small images. The other image fields are left alone for now. The test should check that pic_Status_LED01 has the same pixel at (0,0) as ImGRAU for the mbc-85.